In the upload wizard's column mapping step, a target field that has never been mapped starts out with no file column selected. This happens even when the uploaded file has a column whose header is exactly the field's expected header. Users have to pick these obvious matches by hand every time. Unmapped fields should default to the file column whose header matches the expected header, when the file has one.

Right now FindFileColumn returns a column only when the mapping's SourceType is File_Column and it has a source file column. In that case it looks the column up by ColumnNumber in WizardState.FileColumns. Any other source type returns null, including a mapping that is still Undefined. So a fresh mapping always shows no file column. I want to special-case Undefined only: search FileColumns for one whose ColumnHeader equals the target column's ExpectedFileHeader. I only treat Undefined as "never mapped". A user who deliberately chose a constant or some other non-file source should keep that choice, and an explicit file mapping still resolves by number. I use FirstOrDefault, so if nothing matches I still get null, and if duplicate headers exist I get the first one.

The expected header may be null or empty. I guard it with NotNullOrEmpty from VelviRa.Common, which needs the using. Without the guard, an empty expected header could match an empty file header. The match is case-sensitive exact equality; whether trimming or case-insensitivity is wanted still needs a look. Tests should pin down four things. Undefined with a matching header picks that column. Undefined with no match, or with an empty expected header, returns null. A File_Column mapping still resolves by column number.